The P/Invoke declarations for the Win32 window and GDI calls are hard to read. Each one spells out the fully qualified attribute name for the interop import, so the lines are long and the actual signatures get lost in the noise. Other files in the project also pull in namespaces they never use. The code should be tidied so the native declarations read cleanly and only needed namespaces are imported. The exported functions, their signatures, the DLLs they bind to and the documentation comments must stay exactly as they are. This is a readability cleanup with no change in runtime behaviour.

Right now the file imports only `System`, so every native import is written with the full `System.Runtime.InteropServices.DllImport` attribute name. That covers GetDC and ReleaseDC, ChoosePixelFormat, SetPixelFormat, SwapBuffers, GetClientRect, IsWindow, SetParent, SetWindowLong, GetWindowLong, SetProcessDPIAware and SetProcessDpiAwarenessContext. The declarations are correct. The problem is that the prefix takes up most of each line and buries the return types and parameters, and those are what a reader needs to check against Win32. The doc comments between them explain real contracts: the GetDC/ReleaseDC pairing, the 1-based ChoosePixelFormat result that goes into SetPixelFormat only once, and the EntryPointNotFoundException fallback from SetProcessDpiAwarenessContext to SetProcessDPIAware. Those comments must survive untouched.

The obvious fix is to add a `using System.Runtime.InteropServices;` directive at the top and shorten every attribute to `DllImport`. I could also move the declarations into a separate NativeMethods class, or turn them into LibraryImport with source-generated marshalling. Either would be a much bigger change. Callers would have to change, and marshalling behaviour could shift for the `ref PFD`, `out RECT` and `bool` returns. I want no behavioural risk, so this stays purely syntactic. The same namespace directive also makes `StructLayout` and similar attributes available in short form. I'll leave any structs, like RECT with its required left/top/right/bottom order, alone unless they already use the long form nearby. Either way that field order must not move.

Edge cases to watch: the directive must not clash with anything already in scope. `System.Runtime.InteropServices` contains many types, so a local type in the ZenSaver namespace with a colliding name could become ambiguous. That still needs a look across the file, though a local namespace type usually takes precedence. Each DLL string must stay exactly as it is, user32.dll or gdi32.dll. A mixup such as putting SwapBuffers on user32 would compile fine and then fail at runtime with an entry-point error.

Alongside this, I'm dropping `using System.Windows.Forms;` from two other files: the one holding the Mesh GPU handle class, and the choreography file for the three scenes. They probably reference nothing from WinForms. The compiler will confirm that: if either one does use a Forms type, the build fails, and I'll know to keep that directive.

Tests can't really exercise the attribute rename. What should hold is that the project compiles with no new warnings, and that a reflection check finds the same set of extern methods with the same DllImport library names and signatures as before. A quick smoke run of the saver in full-screen and embedded preview modes would cover the real paths: GetDC, pixel-format selection, SetParent reparenting and the DPI-awareness fallback.